Reading waveforms from CSV files goes wrong in two ways. A file whose header gives no sample interval and no record length is still accepted as valid, and header parse errors do not always cause a failure. Reading a chunk that starts partway into the file lands at the wrong place and stops at the wrong sample, and the record length is reset to the chunk size. Chunked reads of CSV waveforms should return the requested samples and keep the full record length intact.

In ReadCSVWaveformHeader, the catch block only logs the exception, so bRes can stay true after a parse failure. I will set bRes to false there. I also want to reject a header where both SampleInterval and RecordLength are still 0. The chunk reader computes startOffset as DataStartOffset plus NumberOfBytesPerSample times ChunkStartIndex. That is a byte offset, which only makes sense for fixed-width binary data. CSV lines vary in length, so seeking there lands mid-line or on the wrong sample. The only correct approach I see is to seek to DataStartOffset and read forward line by line. I skip ChunkStartIndex lines that carry a parseable value, using the same Double.TryParse on the second-to-last field that the main loop uses. Non-numeric lines are then not counted, and the skip loop must also check EndOfStream.

The read loop's stop condition compares lineCount with ChunkEndIndex. ChunkEndIndex is absolute, but lineCount is now relative to the chunk start, so the limit becomes ChunkEndIndex minus ChunkStartIndex. RecordLength is also overwritten with the chunk's lineCount on every read. I will update it only when the reader reaches end of stream, setting it to ChunkStartIndex plus lineCount, so it reflects the true total. Tests should cover a chunk read at a nonzero start index, to check that the first value matches the sample at that index. They should also check that RecordLength stays unchanged after a mid-file chunk, and that a header with zero interval and zero length is rejected.